Encrypting and decrypting text or files with ULTRA does not round-trip. Text such as "Grüße for 5 €" is not restored after encrypt-then-decrypt, files come back wrong, compression headers are garbled, and decrypting bad input can crash instead of reporting an error. Key, PCC, text and file data should all be treated as one byte per character, so that encrypting and then decrypting returns exactly the original text or file bytes. Bad input, whether a wrong key, a corrupt block or a foreign file, should end with the usual error codes and leave the input untouched.

Every string-to-byte step in this module goes through System.Text.Encoding.Unicode. That is UTF-16, so each character becomes two bytes. The surrounding code, though, counts in characters. SetKey takes KeyLen = Len(aKey) and indexes KeyBytes(I Mod KeyLen), so it only ever reads the first half of a byte array full of interleaved zeros. HuffEncodeString and HuffDecodeString pass Len(Text) as the byte length. On the way back, GetString over cipher bytes pairs arbitrary bytes into UTF-16 code units, which can form invalid surrogates and lose data. Base64 encoding and decoding make the same assumption: one char per byte.

The fix is to use a single-byte code page everywhere. Code page 1252 maps one character to one byte, so Len matches the array length, and it covers the umlauts and the euro sign people actually type. It has a few undefined slots, and I should confirm that they decode and re-encode to the same byte. Otherwise encrypted bytes landing there would not survive the string hop. Characters outside 1252 will become "?" on encoding; that is a limit of the format, not something to hide. GetEncoding(1252) may also need a code-pages provider registered, depending on the runtime, so that needs a look at startup. The file identifier is written and compared through the same conversion, so both EncodeFile and CheckUltraFile have to switch together. The ident bytes will then be half as long, which matters for how many bytes CheckUltraFile reads. I need to check that it reads exactly that count.

The second problem is CopyMem. It is declared against RtlMoveMemory with ByRef String parameters, yet it is called with individual bytes, an Integer length and a Short count. Marshalling those through String parameters cannot work: the byte shift for the uncompressed "HE0" header, the 4-byte length after the CRC, the 2-byte char count and the final buffer copies are all wrong. I'll drop the declaration and use managed equivalents. Array.Copy covers the in-place shifts by four bytes both ways; it handles overlapping ranges in the same array, which RtlMoveMemory was meant for. BitConverter.GetBytes(...).CopyTo writes the length and count, and BitConverter.ToInt32/ToInt16 read them back. One point needs care: CharCount must be a Short so that exactly two bytes are written before ByteIndex advances by 2. ByteLen is an Integer, so four bytes fit the following +4. I'll check the declared types of CharCount, NewLen and NumberOfChars.

In DecodeString, once decryption produces real bytes, a wrong key can yield a first character whose code is 0 or 1. Then Mid(Temp2, Len(Temp2) - 1, 1) gets a start below 1 and throws instead of failing cleanly. The existing guard only checks that Lng1 is not greater than Len(Temp1) - 2. I'll also reject Lng1 < 2, since the dummy prefix has to hold the two check bytes. Both cases then go to LErrExit.

I considered switching to UTF-8 or Latin-1 instead. UTF-8 breaks the one-char-one-byte assumption just as badly for non-ASCII input. Code page 1252, unlike Latin-1, includes the euro sign. Keeping the StrConv(…, VbStrConv.None) wrappers is harmless; they do nothing.

Tests should drive the window's text path with mixed ASCII, umlauts and "€". They should check the BEGIN/Version/END framing and 60-char Base64 lines, and that decryption restores the exact text. Error cases should assert that the text comes back unchanged with the expected code: blank text, short or repetitive keys, wrong key or PCC, missing header or footer, wrong version. On the file side, tests need compressible text round-tripped through the window over the same path, random data and a single repeated byte to hit the uncompressed path, plus missing, empty, foreign and wrong-key files. Failures must leave the folder unchanged.